In the member info screen (회원 정보), the summary line on the 출입 (attendance) tab shows the wrong total. It appears to report how many rows the 포인트 (points) tab loaded, not how many check-ins the attendance list holds. A member with two check-ins and three point entries can see a total of 3건 above a list of two check-ins. The attendance tab's total should match the number of check-ins it lists, whatever the other tabs loaded.

In ucMemberInfoDetail, when rsAttendView is checked, the attendance status strip sets its first text from dtData.Rows.Count. The in/out counts beside it come from intAttendIn and intAttendOut, and the list comes from dtAttend. dtData is probably a shared table that the points tab fills when it loads. So the total shows whatever was loaded last, not the attendance rows. The fix is to count dtAttend.Rows, the table behind lvMemberInfoAttend, so the total and the list come from the same source. I keep the in/out texts as they are. I should also check the Else branch and the other tabs to see whether they misuse dtData in the same way.

The test has to make the two counts differ and then visit the tabs in a fixed order. It creates a member and adds two check-ins through frmMemberAttendAdd, at 9 and 10 o'clock with rsTimeDiv cleared. It then inserts three point rows through CS_MEMBER_POINT_INSERT. It opens member info, selects the points tab first, then the attendance tab. It asserts the points list holds 3 items, the attendance list holds 2, and stMemberInfoAttend starts with "2건". The old code would likely show 3건 there.